Subtitles for dialog lines don't carry any text or timing. A scene only records which audio cue is playing, and it stays up until the cue player is stopped. Dialog takes should be able to carry a subtitle, with its text and how long it stays on screen, in the cue sheet. When subtitles are on, a scene should appear only for a take that has a subtitle. It should then leave once its display time is up, even while the game is paused, or earlier if the line is stopped. Without this there is nothing real to show.

Right now DialogEngine.StartDialog takes the cue sheet, the cue name, the audio cue name and a display option. It adds a DialogScene to activeScenes, and that scene is removed only through EndDialog. From the old comments, the line's AudioCuePlayer calls EndDialog when it stops. So a scene has no text and no lifetime of its own. DialogManager.PlayDialog also opens one for every line it plays while subtitles are on, whether or not there is anything to show.

I'll store the take's Subtitle on the scene in place of AudioCueName, and give the scene a TimeRemaining that starts at the subtitle's TimeDisplayed. A new Update on the engine counts it down. I'll count with TimeManager.RealtimeDeltaTime rather than scaled time, so subtitles still clear during a pause. I walk the list backwards so that RemoveAt does not skip entries. EndDialog stays as it is, so a stopped player can still pull its scene early. Removing a scene that has already expired should be harmless, because List.Remove just returns false.

Elsewhere, DialogVarientData needs a Subtitle element deserialized from the sheet XML. PlayDialog must pass varient.Subtitle and skip the scene when it is null, because StartDialog reads subtitle.TimeDisplayed and would throw on null. The doc comments on both sides need rewording. The test loads a sheet with a two-second subtitle and plays the line. It checks the scene's text, checks the scene is still there after 1.5 seconds and gone after another second. It also checks that disposing the requester unloads the cue, so a later PlayDialog returns null.